When fetching stores over the network fails, the dialog freezes for three seconds before it closes. The error message "网络获取门店失败，请重试！" may never appear, and the window stops responding in the meantime. The message should show, the UI should stay responsive, and the dialog should then close with a false result.

Right now the failure branch sets tbProgress.Text to the error message, calls Thread.Sleep(3000), and then sets DialogResult to false and calls Close(). If this runs on the UI thread, the sleep blocks the dispatcher. The text change probably never gets rendered, and the window cannot repaint or take input for those three seconds. So the user sees a hang instead of the message. I would rather not use Task.Delay with async/await, because the enclosing method's signature and caller may not suit async. A DispatcherTimer with a three-second interval raises its Tick on the UI thread, so it can set DialogResult and call Close safely. The early return stays where it is.

There is one edge case: the user might close the dialog during those three seconds. Then the Tick would set DialogResult on a window that is already closed, and that would throw. To prevent this, I stop the timer in a Closed handler, and the Tick handler also stops the timer first so it fires only once. A test should check that the message is visible while the dialog stays open, that the dialog ends with false after about three seconds, and that closing it early raises no exception.